Two waypoint bugs need fixing. First, if an ally is ordered to move on after it has used up its route, its attack stays locked, so it never fights again. It should get its normal attack range back. Second, a route whose first point is a STOP point breaks when it is set up, because there is no earlier point. That first point should keep its own rotation, and the rest of the route should still turn as usual.

In NPCAutoMovement the movement coroutine checks whether currentWaypoint has reached the end of waypointGroup.wayPoints. If it has, it clears continueMoving and does a yield break. That exits the whole coroutine and skips the UnlockNPCAttack call after the loop. A GoToNextDest order past the end therefore leaves the attack ranges locked. Turning the yield break into a plain break ends only the loop, so the unlock still runs. I'll also update the comments that describe the old behaviour. In Waypoint, the STOP branch copies the rotation of the sibling at currID - 1. At index 0 that asks for a child that does not exist. I'm adding a currID > 0 guard so a leading STOP point keeps its rotation. I considered other ways to set it, such as facing the next point, but that would invent a direction nobody authored.

The tests pin down both fixes. First, after the route ends, GoToNextDest(0.5f) and a short wait should bring Ally1's attackRange back to 30. Second, a three-point route of STOP, CONTINUE, STOP should register three waypoints. Its first point should keep identity rotation, and the last should copy the CONTINUE point's yaw of about 90 degrees.